Many WPF code-behind files in the MibeVio UI project carry a pile of `using` directives that nothing in the file needs, such as old TEF, layout, DevExpress editor-internal and cross-module namespaces. The clutter hides real dependencies, produces IDE warnings and ties files to namespaces they never use. Clean up these files so each one imports only what it uses, with no change in behavior.

In this file the header imports `BLL.Tef.PlugPag`, `Util.CustomClasses.LogModule`, `BLL.Format`, `Entity.LayoutImpressao`, several DevExpress editor internals (`Filtering`, `Internal`, `Layout.Native`, `Popups.Calendar.Parts`), `DevExpress.Xpf.Grid.Core`, `Entity.Enumerators.ConversaoWebEnumerator`, and two `MibeVio.Comercial.SaidaUIs` sub-namespaces. As far as I can tell the class body references no type from these. They probably built up over time as types were moved or auto-imported by the IDE. I plan to delete only those directives and leave the rest in place, including `BLL.Tef.DestaxaDll`, `BLL.Tef.SoftwareExpress` and `BLL.Tef`, which the TEF flows still use.

The main risk is a directive that looks unused but is not: extension methods, types resolved only through XAML, or a `using static` that brings in members. For every removal I need to check that the project still compiles. I also need to watch for ambiguity shifts, where dropping one namespace changes which type a simple name binds to. The same cleanup covers the other screens. In the promotion UI, `using static Entity.Enumerators.PermissionValidatorEnumerators` becomes a normal namespace import, and I have to confirm the enum references still resolve. There is no behavior to test beyond a clean build with no new errors and the existing tests still passing.